In the test harness that builds uGUI menus in code, parts that belong inside dialogs and windows the menu code shows and hides are built straight under the menu's own object. As a result, when the growth board's open dialog or reborn window, the equipment or name-entry confirm dialog, or the status name dialog is closed, its buttons and texts stay live. A closed dialog's submit can still be tapped and still spends GP. These parts should follow their window's visibility, so tests catch real flow bugs.

Right now, when a missing field is filled with a fresh GameObject, the object always gets a RectTransform and is parented to owner.transform. That is fine for parts that live directly on the menu. It is wrong for a part like GrowthBoardMenu.m_OpenSubmit, whose window, m_OpenDialog, is the thing the menu code toggles with SetActive. The button sits beside the dialog instead of under it, so hiding the dialog leaves it active. A test can then tap m_OpenSubmit after m_OpenCancel and get a node opened anyway.

I'll add a small table, keyed the same way as s_With, from "Menu.field" to the name of the window field that should parent it. It will cover the growth board's open dialog and reborn window, SoubiMenu's Dialog, TextInputMenu's m_Dialog, and StatusMenu's m_NameDialog. At creation I look up the key with trailing digits trimmed, as the existing s_With lookup does, so numbered parts map too. When there is a match, I reflect the window field off the owner as a GameObject and parent to its transform, falling back to owner.transform otherwise. Putting the parent in a declared table keeps this explicit and avoids guessing from names, which would be fragile.

One edge case is ordering. The window field has to be filled before its children, or GetValue returns null and the .transform call will throw. I still need to check that the build order visits m_OpenDialog, m_RebornWindow, Dialog and the others first. Also, the reborn window's contents now activate with it, so its odds may appear a frame later, and tests should step before tapping. The tests should also pin down that cancel then submit leaves the menu at GrowthBoard_TOP with GP unchanged. A second submit after a real open must not spend GP twice or raise STR again.